Several test fixtures build their own main camera and EventSystem by hand, each a little differently, and one never creates the main canvas the cursor reads. Scene setup in these tests should match what every real scene holds, from one shared definition rather than drifting per-test copies.

In this saves test the Engine.Build block creates an EventSystem GameObject, then a "Main Camera" object tagged MainCamera with a Camera component, before calling Scenes.Databases and Scenes.Inventory. The same hand-rolled setup appears in the player and building tests, and the clock test builds only a "Main Canvas". Meanwhile Scenes already has a private Cameras helper documented as creating the main camera, the EventSystem and the main canvas "as every scene holds them". I'll make that helper public and call it here instead of the inline setup, so the inventory UI and UIDragDropManager see the same objects a real scene provides.

Keeping inline copies and just adding a canvas would leave the drift in place. Once the EventSystem is no longer built here, the UnityEngine.EventSystems using can go. I still need to check that Cameras doesn't clash with objects Scenes.Inventory creates itself, such as a second canvas or EventSystem. The test should keep proving drag and drop works against this standard scene setup.